Two input bugs in the protocol loop editor. Nested loops get the wrong loop index: a child loop gets its parent's index, and loops after it get a shifted one. Typing non-numeric or out-of-range text into the loop-count box crashes the app instead of being rejected.

In AddLoopToList, the recursive call for a child loop passes pLoopListIndex--. A post-decrement hands the child the current, unchanged index. It then lowers the local value, so every later sibling in the same ChildControlList gets a shifted index. What I want is for the child to get pLoopListIndex - 1 and for the local to stay put. That way siblings at the same depth share one index. A test should build two sibling loops, one of them nested, and check that the indices don't drift.

In the text handler, Int32.Parse throws on letters, on stray symbols and on numbers too large for an int. I use Int32.TryParse instead. Any text that fails to parse goes down the same path as a value above sc.OnLoop, so the box resets to sc.OnLoop rather than throwing. Empty text stays skipped, as it is now. Tests should cover a non-numeric string, an overflowing number and a value above OnLoop.